The FlipObject script has misspelled and unclear names that make it hard to read and maintain. Examples are `fliPTwoPosSwitched`, `goalToHudFom`, a catch-progress value called `toDeplf`, a screen position called `uno`, and a flip easing value that is assigned twice under a misleading name. Nearby scripts have the same kind of naming problem. The names should say what each value is, and the misspellings should be fixed. Gameplay must not change: the catch animation, the HUD flight path, the shrink and the flip easing should all behave exactly as they do today.

The script keeps state for two kinds of animation. When a piece is caught, it flies toward the HUD along a Catmull-Rom path, and for a key it moves toward a point offset from its own position instead. When the object switches, it flips with elastic easing. The code works, but many of its names are wrong or mean nothing. The field `fliPTwoPosSwitched` has a stray capital letter. `goalToHudFom` is missing an "r", and it sits right next to `goalToHudTo` and `goalToHudCenter`, so the typo stands out. In `Update`, the normalised time since the catch is called `toDeplf`. It is compared with 1.0, used as an index into `catmull`, and used to shrink the scale, but the name explains none of that. The HUD goal's screen position is called `uno`. These names make every reader stop and work out what they mean.

The switch-flip branch has its own small oddity. `switchLerpThird` is first set to `switchLerp` and then immediately overwritten with `Interpolate.ElasticEaseOut(switchLerp, 0, 1, 1)`. The first assignment does nothing, and "Third" doesn't describe an eased value. I'll declare one local, `easedLerp`, with the eased result and pass it straight to `Quaternion.Slerp`. The value that reaches the slerp is the same, so the rotation is unchanged.

For the other names I'm choosing words that describe the value, not just fixing spelling. `toDeplf` becomes `destroyProgress`, because it is progress measured against `TIME_DESTROY` from `timeStartDestroy`. `uno` becomes `hudGoalScreenPos`, because that is what `WorldToScreenPoint` on the HUD camera returns. For the field typos I only correct the spelling, to `flipTwoPosSwitched` and `goalToHudFrom`. That keeps them matching their sibling fields, and a larger redesign isn't needed here. The existing comments about the catch progress already talk about "t" and normalised progress, so `destroyProgress` fits them without any comment edits.

I'm not touching any expression, constant or ordering in this pass. The index `(int)(destroyProgress * 100)`, the linear shrink `scaleBeforeDestroy * (1.0f - destroyProgress)`, and the sample counts passed to `NewCatmullRom` all stay exactly as they are. Any question about their correctness belongs in a separate, deliberate change, not mixed into a rename where it would be hard to review. The fields involved are declared without an access modifier, so they are private. Renaming them probably has no effect on serialized scene or prefab data, but I'll check whether any serialization attribute sits on them before relying on that.

I need to update every reference to `goalToHudFom`. It appears in both the goal-catch setup and the key-catch setup: where it is assigned from `transform.position`, where it is copied into `goalToHudCenter`, and where it is passed to `NewCatmullRom`. If I miss one, the compiler will report it, since the old name will no longer exist. `flipTwoPosSwitched` needs the same search for uses further down the file. The same cleanup is being done in the other scripts alongside this one, so the names across the project end up consistent.

Since the behaviour should stay identical, the important check is that the project compiles and nothing visible changes. Catching a goal should still send it along the same arc to its HUD slot and shrink it over `TIME_DESTROY`. Catching a key should still move it toward the same offset point and call `caughtKey`. A switch flip should still rotate `child1` with the same elastic ease. An automated check, if the project has one for these animations, should compare the position and scale at a few progress values, and the flip rotation at a few `switchLerp` values, against their current results.